Several places in the settings and unlock code repeat work that has already been done: the same lookup in Unlockable.lookup or the same element-type query. This is noisy, and the copies can drift apart. I want these duplicates gone with no change in behaviour.

When SettingsBase fills an array field, it checks whether the element type is string by calling fields[i].FieldType.GetElementType() again. The non-string branch already passes a local elementType to Activator.CreateInstance, and that local is probably taken from the same field. If so, the check can use elementType, and both branches will rely on one value instead of two that could diverge. Before changing it, I need to confirm where elementType is assigned, so that the string comparison still looks at the same type. In UnlockScreen, the rebuild method destroys the old items and then looks up Unlockable.lookup[type] again before reading unlockable.items.

My guess is that unlockable is already set to that entry earlier on this path, in this method or wherever type changes. I still need to check that. If it is not set, dropping the lookup would leave unlockable stale or null. The same tidy-up applies in Game.Start, where the current theme should come from the unlockable local that was just fetched. A test should pin down three things: string arrays and constructed-element arrays still deserialize the same way, the unlock screen still builds one item per entry after switching type, and the theme still starts at the current value.